When one of the Slider model windows opens, the combo boxes do not show what the user picked before. The window tries to restore the earlier motor set, brake, encoder, cable, I/F and motor arrangement choices, but the combos come up empty or wrong. It should reopen with those choices already selected, so users don't have to pick everything again each time. The same problem shows up in the other Slider, Guide and Stopper model windows.

The constructor sets SelectedItem on View_cmb_MotSetSelect, View_cmb_BrakeSelect, View_cmb_EncoderSelect, View_cmb_CableSelect, View_cmb_IFSelect and View_cmb_MotorArrange from CmbSelectedItems. At that point the combos have no items, because their option lists are only added later in Window_Loaded, and the comment there even says so. In WPF, a SelectedItem that isn't in Items doesn't give a usable selection, so the saved choices are probably lost. The Loaded handler also does the pink-background check, which probably tests for a missing selection, so that check likely runs against the wrong state.

I could switch to SelectedIndex or keep the value aside and reselect it on ItemsSource changes. But the simplest fix is to move the six assignments to the end of Window_Loaded, after the lists are filled, and to update the comment. The TextBlock text setup can stay in the constructor. The same move applies to the sibling Slider, Guide and Stopper windows. The assigned values must exactly match the strings added to the lists, and a value that isn't there leaves the combo unselected. A test should open the window with saved values and check that each combo shows them, and that a value not in the list leaves SelectedItem null. I still need to check whether setting SelectedItem fires SelectionChanged handlers that recompute state after the highlight has already been applied.